Calling the change-password or remove-password methods on an object that has no password set throws a NullReferenceException. It should instead report failure by returning false, the same result as a wrong password, so callers don't need to check first.

Right now piddig and piddis call passwordHash.Equals on the hash of the supplied password with no check. When no password has been set, passwordHash is null, so the call throws instead of failing. piddis sets passwordHash back to null once it succeeds, so a second removal attempt throws too. A caller must otherwise check first whether a hash exists. I want a missing hash treated exactly like a mismatch: the assignment to flag yields false and the method returns without touching passwordHash or protectionType.

The smallest fix is a null check short-circuited ahead of Equals inside the existing assignment-in-condition. That keeps the flag flow as it is, rather than flipping the comparison to call Equals on the computed hash, which would hide the intent. The same pattern recurs in several sibling classes and needs the same guard there, along with any doc comments saying these methods throw. Tests should check that both methods return false with no password set and leave the state unchanged. They should also check that a second piddis after a successful removal returns false.